The shared window-placement helper's generic save and restore methods are being given clearer names, part of a wider push to make shared App services readable. This dialog still calls the old names; it needs updating so it keeps remembering its position and size and still builds.

Right now the dialog's OnWindowClosing saves its placement through Fentetor.App.Context.WindowPlacement.Save(this, windowId), then sets Result to ChannelKind.Custom and raises DialogEvent. OnSourceInitialized calls Restore(this, windowId) to put the window back where it was. The helper's methods are becoming SavePlacement and RestorePlacement. Plain Save and Restore say little about what is stored. So the only change here is to point both calls at the new names. I could keep the old names as thin aliases, but that leaves two spellings for the same operation. A straight rename lets the compiler catch every caller I miss.

Other code needs the same rename. Another dialog has the identical save/restore pair. The progress-gate calls in the tagging code are being renamed in the same spirit: Show becomes Start, and Close becomes Finish. Members with unclear names become Log, Finish and ShouldAbort. I still need to search for any remaining callers of the old names.

The closing order stays the same: placement is saved before Result is set and the event is raised. A test should move and resize the dialog, close it, and reopen it, checking that the placement for the same windowId comes back. It should also check that Result is still Custom after closing.